Routing a form message to a module that is not registered in the module list currently throws instead of being ignored. Such messages should simply be dropped. Separately, the panoram window docked at the bottom should have its content initialized when it is shown, not left empty.

In fcomm_OnFormMessage the module id comes from args.GetIdModule on the target form and is cast to ERegisteredModules. It is then looked up with the ModuleList indexer. The very next line already returns when m is null, so early return for an unknown module is clearly the intended behavior. If ModuleList is a dictionary, though, the indexer throws on a missing key before that check can run. I'll guard the lookup with ContainsKey and fall back to null, so the existing null check handles it. TryGetValue would also work. The ternary keeps the change to a single line and leaves the null check meaningful.

For panoram, the code calls Show on the DockPanel at DockBottom and then Update, but nothing initializes its content. I'll call InitContent after Show and before Update, but only when panoram implements IFormInitialize, so other panoram types still work. Tests should check two things: a message aimed at an unregistered module returns quietly, and showing an IFormInitialize panoram calls InitContent.